Building an array-of-objects schema with ObjectList currently builds the item object, serializes it to a JsonElement, writes it back out as raw text and parses it again into a node. The round trip is wasteful and fragile. The item schema should go straight into the array, with identical output and no change to the public Object signature.

Today Object takes the property tuples, assembles a JsonObject root with "properties" and, when any are required, a "required" array. It then returns JsonSerializer.SerializeToElement(root). ObjectList calls Object, takes GetRawText of that element and runs JsonNode.Parse on it, only to get back a copy of the JsonObject that Object had already built. The cause is simply that the node-building logic lives behind a JsonElement return type, so I pull it into a private helper that returns the JsonObject. Object becomes a one-line wrapper that serializes that result, which keeps its public contract unchanged. ObjectList puts the helper's node directly under "items".

I would rather not change Object's return type, because callers probably rely on JsonElement and that still needs a look. One edge case matters. Each property's Schema JsonObject gets attached to the new props object, and a JsonNode can only have one parent. That behaviour is the same as before, so I leave it alone. A test should build ObjectList with required and optional properties and check that "items" carries the same "type", "properties" and "required" content as before. It should also check that an item with no required properties has no "required" key, and that Object's serialized output is unchanged.